The background job event generator can't be resolved from the service's IoC container. Its reporting-components factory dependency has no registration, so resolution fails when background job events are set up. The container needs to know how to supply that dependency so event generation works.

The service's container setup registers the background job pieces one after another. `ApplicationScheduler` is a singleton, `IBackgroundJobInfoSerializer` maps to `BackgroundJobInfoSerializer`, and `BackgroundJobEventGenerator` is a singleton. Nothing maps `IBackgroundJobReportingComponentsFactory` to an implementation. The generator, or something it pulls in, probably asks for that interface in its constructor. When the container builds the generator, it can't resolve the interface and throws.

I'll map the interface to `BackgroundJobReportingComponentsFactory` with `RegisterType`, following the serializer and the events factory nearby. I won't use `RegisterSingleton`, because the other factory interface in this block is transient. Since the generator is a singleton, it will still hold only one factory instance. I should check that the factory's own constructor dependencies are all registered. A test should build the container and resolve `BackgroundJobEventGenerator` without error.